In the Statistics code, each place that collects result IDs into uidResult wraps the value in a redundant (string) cast, even though ToString() already returns a string. The noise makes these loops harder to read and may draw compiler or analyzer warnings. The collected IDs and the behaviour must stay exactly the same.

Four loops walk the DataRow array returned by Select on SingleResultDataCollector, and each one appends rows[y]["ResultID"].ToString() to uidResult with an extra (string) cast in front. ToString() already returns string, so the cast does nothing at runtime. It is only clutter, and an analyzer probably reports it as an unnecessary cast. I'll drop the cast in all four spots and leave the loops, the indices and the Select filters alone.

I'm not changing the type of uidResult or how it is filled. The comments say uidResult is never cleared between batches and that IDs build up across batches. That is existing behaviour and outside this cleanup, so I'll leave it as is. Because the cast is the identity, null handling and the resulting values stay the same. A column holding DBNull still gives an empty string from ToString(), as it did before. No new test is needed beyond checking that the project builds and that any existing statistics tests still pass. Other files probably get the same treatment, but that still needs a look.